A spotlight's blend on a GtaLight can be read but not set. Editing code and tools have to work out the inner cone angle by hand to change it. Blend should be settable directly, with the inner cone following from the current outer cone.

Today SpotBlend is a computed read-only property. It returns 0 when ConeOuter is not positive, and that test also catches NaN. Otherwise it returns 1 - ConeInner/ConeOuter clamped to 0..1. Anything that wants to change the blend has to rewrite ConeInner itself and repeat the formula. I'll add a setter that inverts the getter: ConeInner = ConeOuter * (1 - clamp(value, 0, 1)). With inner 20 and outer 50 the blend is 0.6, and setting 0.6 on outer 50 gives back 20. Clamping the input stops an out-of-range blend from producing a negative inner cone or one wider than the outer. If ConeOuter is 0 the inner cone becomes 0 and the getter still reads 0, so a set is lost silently there. That is acceptable because there is no cone to blend.

I'm also making GtaInfo partial. The other files are moving to GtaInfo and to capitalised member names, so related members probably live in another partial file. Those references still need checking. A test should pin down the round trip (0.6 on outer 50 gives inner 20), clamping of values below 0 and above 1, and the zero or NaN outer case.